The event-log inserts into Log_Head for the GX6100 (the 'Power Events' record here, plus similar trouble-event inserts elsewhere) list only four gas column blocks. The sensor loop that builds the values writes one group per sensor, and these instruments carry six sensors. With six sensors the value count no longer matches the column count, so the insert fails or mis-stores data, and readings for gases 5 and 6 are lost. The column list should cover all six gases, so every sensor's readings are saved and the statement lines up with SensorCount.

Right now the Power Events insert builds its column list from the Log_Head base fields, then Gas1 through Gas4 blocks, and ends at Gas4_IRHiUnit. Each block has name, full scale, DESIT, enable, point and unit, then max/avg/min with their dates, warning, alarm, STEL, TWA, ratio and third, then the four IR-high fields. The comment above it says the sensor loop must add exactly four value groups for the counts to match. The loop is driven by SensorCount, though, and the device now reports six sensors. So the loop emits six value groups against four column groups, and the statement breaks.

I'll extend the column list with Gas5 and Gas6 blocks spelled exactly like the Gas4 block: the same field order and the same "Desit" casing. That keeps one value group per sensor. The other way would be to clamp the loop to four, but that silently drops real sensor data and only hides the mismatch. The Gas4 line needs a trailing comma now, and the last IR-high line (Gas6) must not have one before ") Values (". I'll also change the comment to say six gases, one group per sensor.

The same four-block list is repeated in the trouble-event inserts for GX6100, NineK and EAGLE3, and I'll extend those the same way. In another GX6100 insert the Gas5 block already exists with an UpperLimit field. There the loop runs 0 To SensorCount and closes on i = SensorCount, which is one iteration too many. That one should become 0 To SensorCount - 1, closing on the last index, and gain a Gas6 block with UpperLimit. Whether Log_Head actually has the Gas5 and Gas6 columns, and whether SensorCount really is 6 for every model that shares these inserts, I still need to check against the schema and the device classes.

A test should build the Power Events statement with six populated sensors and check that the number of columns equals the number of values. The statement should also run against a Log_Head table without error. Another case is a sensor with an empty name or unit, which the loops elsewhere store as a single space. It is also worth checking that the Gas5 and Gas6 values land in the Gas5 and Gas6 columns and not shifted.